The logging helper formats a timestamped message but never saves it, so errors like "获取顶点个数出错" disappear without a trace. Each logged message should be appended as one line to Log.txt in the program's own folder, not the current working directory. Logging must never crash the caller. The same round should also add regression coverage for behaviour that has none yet: dragging the bar between the algorithm intro and the code listing, keyword and comment colouring in code lines, every menu entry opening the right window with its title and intro text, and the dynamic programming intro showing the right document on each tab.

Right now `LogRecordHelper.WriteLog` prefixes the message with `DateTime.Now.ToString("yyyy-MM- dd HH:mm:ss->")`, then enters a `try` block that is empty, with a `catch (Exception)` after it. Nothing ever reaches disk, and the comment even says so. Every call site that reports a failure through it is effectively silent.

I'll fill the `try` with a single `File.AppendAllText` into `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Log.txt")`, writing the message plus `Environment.NewLine`. I'm anchoring on `BaseDirectory` rather than a relative path because the working directory depends on how the program is launched. A relative path would scatter log files around and make the test unreliable. `AppendAllText` opens, writes and closes on each call, which suits an occasional error log better than keeping a writer alive. I'll keep the existing catch so that a locked or read-only file doesn't turn a logged error into a crash, and I'll update the comment to say the line is now appended.

The date format has an odd space after "MM-". I'm not touching it here, so the test shouldn't depend on the prefix. It reads the file's line count beforehand, treating a missing file as zero. It then calls `WriteLog` once and asserts exactly one more line, with the last line ending in "->" plus the message. That pins both the append and the newline, whatever the timestamp looks like.

For the splitter I'll drive `panelScroll` by invoking the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` through reflection on an `RecAndDivConBinSearch` form. A press at y 5 and a move to 35 should grow `richTextBoxAlgIntro` by 30, move the bar and `listBoxCode` down by 30, and shrink the list. A second drag from 5 to -15 should bring the net change back to +10. That checks the offset is measured from each mouse-down point and works in both directions. I'll check that the form's drag handling actually behaves this way before relying on it.

For colouring I'll render "int m = 0;   // 注释 comment" through `CodeShowHelper.drawingSingleLineCode` with `MainForm.KeyWordList` onto a 400×20 bitmap and count pixels by region. I expect blue and no green in x 0–20, black and no blue in 25–60, and green and no blue in 75–250. More than 1000 pixels should carry the (255,255,128) background, which the helper probably paints even for `DrawItemState.None`. The column bounds assume Verdana 9, so they're a bit tied to font metrics. Pixel counts with loose colour thresholds should hold up better than exact comparisons, though.

Alongside these, I'll add a test that clicks every menu item on `MainForm`. It checks that a new form opens whose `Text` matches the item and whose intro box contains "：". `SelectedAreaMagnifierForm` is the exception and only needs an icon. Each form is closed and pumped until it leaves `Application.OpenForms`. Another test walks the tabs of `AlgIntroDynamicProg` from last to first and checks that the rich text box starts with the right heading for each tab.